The selection mode that picks the connected triangles around a hit is called "Element", which reads as a mesh-level or model-level pick. It should be called "Surface" everywhere, in code and in the UI, so users and maintainers can tell it apart from Entity mode.

In the equipment selection handler there is a rectangle/window branch and a ray-pick branch. The ray-pick branch runs when mouseMode is EquipmentSelectionMouseMode.Element or Entity. After the hit, Entity mode replaces the result with every triangle of associatedGeo that shares the hit triangle's Mesh. The comment says the other mode takes only the triangles connected to the hit, so what it selects is a surface. The name Element hides that. I am renaming the enum member to Surface rather than adding a new member next to Element, because two names for one behaviour would only add confusion.

The enum is defined elsewhere, so its declaration needs the rename. The same goes for any toolbar or command bindings, any serialized or XAML references, and any string labels. I still need to search for all of those. The comment describing the two modes should also name Surface. Behaviour must not change. A test should check that Surface mode still returns only the triangles connected to the hit, and that Entity mode still returns the whole mesh.